The README tells whoever deploys GaldaRel to point the program at their own update server by editing the address in GaldaRel.exe.config. That step needs to work for real. GaldaRel started on its own, as a separate process, must read the update address from that file and ask that server for the version.

Today nothing checks that the standalone program honours the config file. Tests only change the setting inside the test process.

The address should be settled by deployment, not by individual users. An edited config should be enough to make the started program report the newer version the server offers.

Every test that touches the update address writes to `Global.GaldaRel.My.MySettings.Default.IndirizzoAggiornamenti` through its typed property. That includes `FermaServer`, `ServeVersione` and `SenzaServerChiedeDiConnettersi` here, plus `EsciChiudeIlProgramma` and `LoSplashMostraLaVersioneEParApreMainForm` elsewhere. That only proves the in-process setting is used. It says nothing about whether a freshly started GaldaRel picks the address up from GaldaRel.exe.config, which is the step the README gives deployers.

I want the setting to behave as a deployment-wide value read from the config file. I am making it application-scoped rather than user-scoped, so a per-user value cannot shadow what the deployer wrote. Once it is application-scoped, the generated typed property is probably read-only, so the tests can no longer assign through it.

I could give the tests some other hook into the address. Instead I switch them to the settings indexer, `Default("IndirizzoAggiornamenti")`. It still lets a test override the value in memory, and it keeps the production setting read-only. All five call sites need the same switch, or the test project will probably stop compiling.

The new test, `IlProgrammaPrendeLIndirizzoDalSuoFileDiConfigurazione`, is the one that pins the requirement. It serves the newer version, rewrites GaldaRel.exe.config in the test's base directory to replace the default address with the local server's, and launches GaldaRel.exe under mono with stdout redirected. It then expects the first output line to be "UpdatedVersion: " followed by the served version, within 30 seconds. If nothing arrives, it fails with "the program asked no server".

The replacement depends on the default address appearing literally in the config file. I need to check the built config carries that exact text, otherwise the test rewrites nothing and just times out. I also need to confirm the program probably prints that line when it finds a newer version.

The test touches shared files, so cleanup matters. In a `Finally` block it kills the process and restores the original config, so later tests see the file unchanged.